The members of the LinkedObjectsForProductGroups enumeration in TormeVex.ProductGroups are being renamed to plural names. The editor forms that set up their linked product group control still use the old singular names, so the editor no longer compiles against the updated library. These forms need to reference the new names so the build works again. The linked product groups each form shows must not change.

This form calls ctlLinkedProductGroups.Initialize in two places. One is when an existing answer is shown, right after the control is cleared. The other is when a new answer is started with the placeholder AnswerID of -1. Both calls pass LinkedObjectsForProductGroups.MullAnswer. The enum in TormeVex.ProductGroups now names these kinds in the plural, so the reference has to become MullAnswers. The dimension answer form needs the same fix, WindowDimensionAnswer becoming WindowDimensionAnswers. So does the tree node form, where TreeNode becomes TreeNodes.

I'm only changing the enum member name. The AnswerID argument, the ProductGroupTypes value, the Clear call and the -1 placeholder stay exactly as they are. The renamed member probably keeps the same underlying value, but I should confirm that in the library, because a different value would change which links are loaded or saved. Other callers of these members probably exist beyond these forms, so I'll search the whole solution. The main check is that the solution builds. After that, a quick manual check should open an existing answer and a new one and confirm the linked product groups load and save as they did before.